The role registry and helpers go by unclear names: ValTaskComp, m_Listener, _SystemTask, m_RefTask, _Printer, m_StateTask, Customer and StructPredicate. Readers and test writers cannot tell what they hold. Give them names that say what they are, and keep game behaviour unchanged.

Right now this test helper, `Round`, zeroes each role's count option by going through `ValTaskComp.m_Listener.Values` and setting `_SystemTask`. It then takes the lovers list from `ValTaskComp._Printer[AdviseFlags.Lovers].m_StateTask` and calls `Customer.SetLovers()`. None of these names says that it is the role table, a count option, a player-id list or the lovers logic. The same opaque names also show up in RPC dispatch, intro patches and the other tests. I am doing a pure rename: the role registry becomes `CustomRoles.Roles`, with `CountOption` and `PlayerIds` on each role. The modifier table is keyed by `ModifierType`, and the lovers logic goes to `LoversManager`.

Wrapping the old names in aliases would leave two vocabularies side by side. So I rename everywhere at once, including the RPC handler class and `Lover1`/`Lover2`. Behaviour has to stay the same. The existing tests are what check that: role counts, the serialization order of the role-assignment payload, and the lovers pairing must all pass unchanged under the new names. Any missed call site should fail the build, and I need to fix each one it reports.